When the camera view is exactly as wide or as tall as its region, the isometric background positioning divides by zero. The resulting NaN or infinity puts the image in a broken position. The image should instead stay put, as if the view had not travelled across that axis.

Right now proportion.x and proportion.y come from (area.x - region.x) divided by (region.width - area.width), and the same for height. The existing comment already admits this divides by zero when the view matches the region's size. In float math that gives NaN when the numerator is also zero, and plus or minus infinity otherwise. Either value then feeds the step that moves the image by that fraction of its own slack, so the image ends up at a non-finite position.

I'll compute the two slacks once and only divide when a slack is not exactly zero; otherwise the proportion is 0. That matches the intent: if there's no room to travel, the view has travelled nothing. I'm not clamping here because a view larger than its region gives a nonzero negative slack, and that behaviour stays as it is. A test should cover equal width with several area.x values and expect a finite image position equal to proportion zero. It should also check that the worked example with a region of 20, a view of 10 and an image of 15 still gives 2.5.